The plugin's shell icon helpers leak a native icon handle on every call. Each call that fetches a small or large icon for a file or folder asks the shell for an icon, copies it into a bitmap, and then never releases the handle the shell gave the caller. In a browser that shows many files, or one that runs for a long time, these handles keep adding up and can exhaust the process's GDI/user object quota. After that, icons and other UI stop drawing. Each helper should release its icon handle once the bitmap is made, and should still return the same image as before.

There are four helpers: GetSmallFileIcon, a large-icon variant for files, and the two folder variants. Each one fills an SHFILEINFO through SHGetFileInfo using SHGFI_ICON, plus the small or large flag and SHGFI_USEFILEATTRIBUTES. Each then returns Icon.FromHandle(shfi.hIcon).ToBitmap() directly. With SHGFI_ICON, the shell creates a new HICON, and the caller owns it and must free it with DestroyIcon. Icon.FromHandle does not take ownership. The Icon it wraps is never disposed, and even disposing it would not destroy a handle that came from FromHandle. So every call leaves one live user object behind.

The fix is to declare DestroyIcon from user32.dll next to the existing SetParent import, with an IntPtr parameter to match hIcon. In each helper I build the bitmap first, then call DestroyIcon(shfi.hIcon), then return the bitmap. The order matters. ToBitmap produces an independent image, which the existing comment already says, so destroying the handle afterwards cannot invalidate what we return. Destroying it before ToBitmap would break the copy. I could instead clone the Icon and dispose the wrapper. That still never frees the underlying HICON, so the explicit DestroyIcon is the right call. A shared private helper would cut the repetition, but a small inline change in four places keeps each method easy to read.

There are edge cases. If SHGetFileInfo fails, hIcon stays IntPtr.Zero and FromHandle would already throw before we reach DestroyIcon. The leak fix does not change that behaviour, but it probably deserves a look later. The struct's iIcon field is declared as IntPtr, while the native field is a 32-bit int. On 64-bit that misaligns dwAttributes and the strings after it, and can skew the size we pass in. I am changing it to int in the struct definition, since the icon path relies on the marshalled size being right. The upload code's "//" separator replacement is a separate fix in the same round: relative URLs should use single slashes, as in "Lib/Parts/Sub". The comment describing that replacement should say the same.

A test should call each helper many times in a loop, for example a few thousand iterations on a known extension and a folder name. It should then check that the process's user-object count, via GetGuiResources, does not grow in proportion to the number of calls. It should also check that the returned images are still usable after the handle is destroyed, with a non-zero size and pixels that can be read.